The table-management part of the sale service has fallen out of step with the rest of the codebase. Permissions, the table summary record, the payment result and stock movement kinds now use a consolidated, renamed vocabulary across the services. The table create/edit and delete paths still refer to the old permission name for settings management and the old positional names for the summary's open-total fields. They also pull in a static text import that nothing in this file needs. The file should build against the current shared types, with unchanged behaviour for who may define or delete tables.

The table save path and the table delete path both clear the change tracker first. Then each calls PersonelYetkileri.DogrulaAsync with Yetki.AyarlarYonetimi as the required permission, and the exception factory passes that same value along when approval is invalid. The save path ends by building a MasaOzeti with named arguments Toplam: 0 and Odenen: 0. The comment notes that totals come back as zero and the area comes from the request, so no reload is needed. The file also has a `using static` for SatisMetinleri.

The cause is a wider rename across shared types. Settings permissions are being unified under Yetki.AyarYonetimi. Other services show the same move: FinansServisi moves off AyarDegistirme and CekmeceServisi off AyarlarYonetimi. The MasaOzeti fields for the open total become AcikToplam and AcikKalan. Since those two values are passed as named arguments, the names must match the record's parameters or the code won't compile. I keep both values at zero, which still fits the comment: a freshly saved table has nothing open. The static import of SatisMetinleri is being dropped in sibling partial files too, and nothing here appears to use it, so it goes.

I could add obsolete aliases on Yetki or keep the old record parameter names instead. That would leave two names for one permission, and the rest of the codebase has already moved, so renaming the call sites is cleaner. The permission-denied messages, the error codes (OnayGecersiz vs YetkiYok) and the optional permission attached to the exception stay as they are. Only the enum member name changes.

Other partials of MasaSatisServisi need the same care, for example AdisyonOdemeSonucu's flag becoming ZatenKayitliydi. Anything else that constructs MasaOzeti or reads Toplam/Odenen probably needs a look too. Tests should pin three things. A non-manager without approval gets YetkiYok when saving or deleting a table. An invalid approver gets OnayGecersiz carrying the settings-management permission. A successful save returns a summary with zero open total and zero remaining, plus the request's area id and name.